When a player is holding the device in landscape and picks "portrait only" in the settings, the game should switch to portrait straight away: both the screen and the UI layout. It should then stay in portrait when the device is turned back to landscape. The settings test only exercises the landscape lock and checks a single autorotate flag, so it cannot catch a layout that stays landscape or that flips back when the device is rotated. The test should cover this case, and the saved setting should still persist.

The settings test currently calls ChangeScreenRotateStateLandscape. It then asserts that Screen.autorotateToPortrait is false and that Const.ScreenRotateStateTag holds LandscapeOnly. That only proves a flag and a saved value. It says nothing about what the player sees. The harder case is locking to the orientation opposite the one the device is in. Then the screen has to rotate now, CanvasManager has to swap its active canvas, and a later device rotation must not undo either.

I'll change the scenario to call ChangeScreenRotateStatePortrait while the game runs landscape, and check five things. Screen.height must exceed Screen.width. CanvasManager.Instance.ActiveCanvas must be the second entry of its canvasArray, which is probably the portrait canvas. After a couple of frames I'll use Host.Rotate to turn the device to LandscapeLeft. The screen must still be taller than wide, the first canvas must stay inactive, and Screen.autorotateToLandscapeLeft must be false. I run frames before rotating so that any per-frame orientation handling has settled. Otherwise the rotation could be observed before the lock takes effect. I check autorotateToLandscapeLeft because that is the direction I rotate toward, which makes it the meaningful flag. The saved-value assertion after reload switches to PortraitOnly.

If any assertion fails, the settings handler or CanvasManager probably needs to apply the orientation and swap canvases immediately rather than waiting for a device event. That still needs a look. The mail and notification steps in the same test stay as they are.